The 3D base control's coercion callbacks and its look-direction change handler carry casts that do nothing. The handler casts its sender to DependencyObject even though it already is one, and the rotation, look-direction and up-direction coercions wrap already-typed results in explicit casts. This adds noise and trips redundant-cast diagnostics. I want these spots tidied so they read plainly and build cleanly, with no change at all to how rotation, look direction or up direction are coerced or how the camera updates.

In the LookDirection metadata, the property-changed lambda casts `o` to DependencyObject before calling CoerceValue for UpDirectionProperty. The parameter of a PropertyChangedCallback is already a DependencyObject, so that cast does nothing and I can call `o.CoerceValue(UpDirectionProperty)` directly. The cast to UIBase3DControl on the next line is needed for UpdateCamera, so it stays, as does the one in the coerce lambda.

In OnCoerceRotation, OnCoerceLookDirection and OnCoerceUpDirection, each expression of the form `value as T? ?? Property` is wrapped in a cast to T. When the left side of `??` is a nullable struct and the right side is the non-nullable T, the result is already T, so the cast is redundant. This only holds if Rotation, LookDirection and UpDirection are plain Quaternion and Vector3D properties, not nullable ones, and I need to confirm that. The local `lookDirection` in OnCoerceLookDirection depends on it most: it becomes `var` inferred from the expression, and `.Length` and the later reassignment need it to be a Vector3D, not a Vector3D?. Passing the bare expression to CheckAndCorrectPerpendicular likewise needs it to infer as Vector3D.

Behaviour should not change. A value that is not a boxed struct of the right type still falls back to the current property value. A look direction with length below double.Epsilon is still replaced by the normalized diagonal. The up direction is still corrected against LookDirection. Similar cleanups probably land in other files too. A test should pin down these three coercion outcomes and check that changing LookDirection still re-coerces UpDirection. A warning-free build confirms the casts are gone.